When the form holds an invalid entry such as a non-numeric position number, the error message appears, but reading carries on and the dialog goes ahead with a half-filled model. An invalid input should stop the read so the bad values are never used.

Right now ReadFormInputs wraps the first group of assignments (PozNo, IncludeBOM, ShowTotal and whatever sits between them) in a try/catch. The catch only calls BalloonPlacer.ShowMessage with InvalidInput, then falls through. Because of that, the quantity evaluation and everything after it still run against a model that keeps whatever was set before the failing line. The method returns bool, so callers probably already treat false as "do not proceed". Returning false from the catch is the smallest fix that fits that contract. Moving the rest of the method into the try would be the other obvious route, but it would blur which failures get which message.

The model will still be partly written when the read stops, so I only update the comment to match. It has to keep saying that earlier assignments remain. Whether callers undo or ignore those partial values still needs a look. A test should feed an unparseable PozNo and check that the method returns false after the message. It should also check that the quantity step never runs.